The zone flags are inconsistent. Path-length sampling skips "no-bullet" zones. Tower prediction avoids "bridges". The slowdown check has three different spellings. Both skip rules should use one blind-zone concept and slowdown one name, so that tower targeting, path-length estimates and speed coefficients agree on where units can't be hit or slow down.

In the path-length sampling loop, each sample comes from spline.InterpolateByDistance, which reports a zone and a slowdown coefficient. A sample is skipped when the zone carries ZoneType.NoBulletAllowed. Its length is scaled when ZoneType.SlowDown is set and the coefficient is positive. Elsewhere, tower intercept checks reject predicted positions flagged ZoneType.Bridge, and the coefficient accumulator tests ZoneType.SlowDownZone. These are separate flags for what is meant to be a single "untargetable" idea, plus a slowdown flag spelled several ways. The sampler and the targeting can therefore disagree.

I'm moving every site onto ZoneType.BlindZone and ZoneType.Slowdown rather than keeping aliases, so each rule reads one flag. The enum itself and other references probably need updating too, along with any map data that sets the old flags. The masking behaviour stays the same: blind samples still contribute nothing, and slowdown samples still need a positive coefficient. A test should check that a blind-zone segment adds no length, that a slowdown segment scales by its coefficient, and that a zone with both flags is skipped.